Some names in the text layout code misdescribe what they hold, and that makes the code harder to read. The typeface fallback loop keeps a variable called "first face", but it actually holds the most recent candidate that did not satisfy the run style, and that is what the loop returns when nothing matches. The per-size font cache calls its dictionary and lookup method "runs", but they hold and return loaded fonts keyed by bold and italic. Rename these so each name says what the thing is. Behaviour must not change.

In the fallback resolution, I walk `TextTypography.SkiaFamilyFallbacks(family)` and create a typeface for each candidate. If `SatisfiesRunStyle` accepts the typeface, I dispose the one being held and return the match. If it does not, I dispose the held typeface and keep the new one instead. If the loop runs out, the held typeface is returned. So `firstFace` is the wrong name: the variable ends up holding the last unmatched face, not the first. A reader trusting the name would expect the earliest family to win as the fallback. I'll rename it to `lastUnmatchedFace`. I'm only renaming and not changing the logic to keep the first face, because the task is to fix the naming, not to change which face is returned.

The cache nested in `TextLayouter` has the same kind of problem. `_runs` is a `Dictionary<(bool Bold, bool Italic), LoadedFont>`, and `Run(style)` returns a `LoadedFont` whose `.Font` the measure methods use. Nothing in it is a run. I'll rename the field to `_fonts` and the method to `Load`, which fits its get-or-create behaviour on top of `CreateFont(family, fontSize, style)`. `MeasureWidth` and `MeasureMetrics` are the callers, `Dispose` walks the field, and the loop variable in `Dispose` becomes `font`. Everything here is private, so nothing outside this class should need edits. Other files are getting similar naming cleanups at the same time, but they stand on their own.

Since behaviour stays the same, any tests that exist should pass unchanged. Two tests are worth having if they are missing. First, when no fallback candidate satisfies the run style, the returned typeface comes from the last family tried. Second, repeated measurements with the same bold and italic flags reuse one cached font, and disposing the cache clears it.